The helper that turns enums into readable Spanish strings is hard to read and easy to break. Its language methods switch on bare numbers (1, 2, 3, 4) with no hint of which language each one means. Its field and several locals and parameters have misleading names: a context field named after an unrelated model, a single state called "states", a misspelled country variable, and client-type parameters called "docType". Please clean up these names and make the language handling refer to the ELANG values by name. The output of every method must stay exactly the same.

Today `ConvertEnumToReadableString` builds a `CommonEntities` instance and stores it in a field called `_cfdContext`, then passes it to `EStateCountryRepository`. Two methods, `GetSpanishLanguage` and `GetSpanishLanguageCode`, switch on a `long` with the literal cases 1, 2, 4 and 3. They return "Español"/"sp", "Inglés"/"en", "Portugués"/"pt" and "Francés"/"fr", and an empty string otherwise. Three list builders walk the `ELANG` names and keep an entry only when `value == 1 || value == 2`. One of them already compares `eLang` against `(long)ELANG.English`, so the file mixes named and bare values in the same block.

The problem is readability, not behaviour. Someone reading `case 4:` has to go to the enum to learn it means Portuguese. The out-of-order 4/3 makes it look like a mistake even if it isn't one. The naming is also off in several places. `_cfdContext` points at a `CommonEntities`. `states` holds the one result of `GetStateFromId`. `acountryObj` is a misspelling. `GetSpanishClientType` and `GetSpanishClientSubType` both take a parameter called `docType` even though it is a client type. The business classes that build their own `CommonEntities` (`StateBc`, `CountryBc`, `PaymentMethodBc`, `MunicipalityBc`) are getting the same `_commonEntities` field name, so this file should match.

For the literals I'll use `(long)ELANG.Spanish`, `(long)ELANG.English`, `(long)ELANG.Portuguese` and `(long)ELANG.French` directly as case labels and in the filter conditions. A cast of an enum member is a constant expression, so it is valid in a `switch` over `long`. I considered changing the signatures to take `ELANG` instead of `long`, but that would ripple into every caller and into the filters, which pass a `long` parsed from the enum. The cast keeps the public surface as it is.

The edge case I must check is the enum's actual numbering. The rewrite only keeps behaviour if Spanish is 1, English is 2, French is 3 and Portuguese is 4, which is what the current literal-to-string pairing implies. I need to confirm that against the `ELANG` definition before relying on it. If two of those members shared a value, the switch would stop compiling, which would at least surface the problem. The filter keeps exactly the two languages it keeps now, as long as the values match. The `""` default for unknown values stays.

The renames need a little care beyond this file. `_cfdContext` is private and the locals are local, so those are free. `EStatesCountryRepository` is a public field and keeps its name. The parameter renames on `GetSpanishClientType` and the static `GetSpanishClientSubType` are source-breaking only for callers that use named arguments (`docType:`). I'll search the solution for that before finishing, though it is probably unused. Both switches keep their cases and return strings as they are.

A test should pin the exact mapping. `GetSpanishLanguage` and `GetSpanishLanguageCode` should each be called with every `ELANG` value cast to `long`, plus one unknown value, asserting the four names, the four codes and the empty default. The language list builders should return exactly two entries, for Spanish and English, with the same keys and values as now. `GetSpanishClientType`, `GetSpanishClientSubType`, `GetSpanishAddressState` and `GetAddressCountriesMexico` don't change in logic, so one existing-data check for each is enough to show the renames changed nothing.